When uploading a file that already exists in a SharePoint library, the connector only offers the default versioning behaviour or changing the file. Users need more choices: refuse the upload with an error, add a new version, or update the existing file's metadata (all of it, or only the additional fields) without uploading content.

The enum in the SPConnectorLib namespace that picks what to do when an upload hits an existing file has only UseDefaultVersioningOptions and ChangeFile. No value lets a caller say "fail if it exists", "always add a version", or "only touch metadata". I'll append ShowErrorIfExists, CreateNewVersions, UpdateMetadataWithoutUpload and UpdateOnlyAdditionalMetadata after ChangeFile. That means adding a comma to ChangeFile, and each new value gets a //! doc comment like the existing ones. Appending, not inserting, keeps the numeric values of the two existing members, which matters if they are stored, serialized or passed across an interop boundary.

Extending the enum alone does nothing. The upload code that switches on this option probably needs a branch for each new value, and any mapping to SharePoint API flags or UI choices needs a look too. Tests should cover each new value against both an existing file and a missing file. They should confirm that ShowErrorIfExists leaves the file untouched and that the metadata-only paths do not upload content.